When a client goes away, the cleanup that stops reporting, stops capture and restores the network is a second hand-written copy of the normal disconnect path. The two copies can drift apart. The client-gone cleanup should share the ordinary disconnect routine and still only disconnect the host when a tunnel is actually active.

Today the finally block of the connection loop takes `_lifecycle` itself. It then calls `StopReporting`, `_capture.StopOwned`, disconnects the host only if `_session` is set or `_host.IsConnected`, clears `_session`, and releases the semaphore. `DisconnectAsync` does almost the same thing under the same semaphore. The difference is that it always calls `_host.DisconnectAsync` and has no activity check. If someone changes the teardown order or adds a step in one place, the other copy will silently miss it. I want a single routine, so I'm giving `DisconnectAsync` an optional `onlyWhenActive` parameter and having the finally block call it with true. The existing try/catch that logs the failure stays around that call.

One detail matters. I have to compute whether the connection is active before `_session` is cleared, because otherwise the check always sees null. The default of false keeps explicit disconnect requests behaving as they do now. The finally path still passes `CancellationToken.None`-equivalent semantics, since `WaitAsync()` takes no token.

Tests should pin down three things. When a client leaves with no session and the host not connected, `_host.DisconnectAsync` is not called. When `_session` is set, it is called. An explicit disconnect always calls it.